Two reward paths after a won level have no tests. When a win reaches a level that carries a treasure chest, the map should open the chest, pay its coins and then offer the next level. When a level past the last episode is won, the player should get the daily bonus coins instead of progress: the result screen says "Daily bonus", the coins are paid, and the count of passed levels stays the same. Both paths involve money, so a regression here would quietly give players too many or too few coins. Each needs an end-to-end test that drives the real game.

The shop tests already launch the game from a prepared save and drive it by clicks, key presses and direct calls on its singletons. The win screen and map flow are covered elsewhere, but two money paths after a win are not: the chest that opens on the map once its level is reached, and the daily bonus for a level beyond every episode. I want both pinned with the same harness, driven through the game's own code and not by setting coins directly.

For the chest, I start from a save with nine levels passed and play level 10. Playing the board for real would tie the test to randomness, so I set `Score` on the `Level` instance and call `TaskManager.OnGameWin`, the same call the game makes. I read the coin count after the win and treat it as the baseline. Pressing Next on LevelCompleted does not reach the map at once, because this level also announces a booster. That BoosterUnlocked dialog has to be closed first, and only then does the map open TreasureWindow. The test should check three things: the window's count reads 300, the coins rise by exactly 300 over the baseline, and closing the window offers "Level 11". Comparing against the baseline keeps the check independent of how many coins the win itself paid.

For the daily bonus, the save has 124 levels passed and episodes 1 to 4 unlocked, so level 126 lies past the last episode's 125. No button in the game opens it, since its chip stays locked until 125 is passed. So I get the chip from `Map.GetLevelChipById(126)`, call `OpenNewLevel` on it, and then press Play on LevelStart as a player would. A score of 2000 is above the 1850 three-star line. The test should check several things. The title reads "Daily bonus" and the shown reward is 4000. The total coin count becomes 9000, which is probably the save's starting amount plus that 4000. Levels passed stays at 124, and the `daily_bonus_restored` notification is scheduled.

One edge case is the number of escape presses. The map route needs one more press than the chest test, probably to clear an extra popup shown at that point of the map. I also need to wait before each print so the dialogs have time to appear before I read them.

Both tests build the full scene, and that scene now gets a portrait HUD, `MainGameVertical`, through a new settings setup step. `StatusBar` calls `OnScreenSizeChanged` on that HUD when a level starts and when the map shows. So these win-and-map paths probably depend on that object existing in the scene, and I should make sure it is set up before running them.